The mock authentication classes build AuthTokenInfo by passing access, ID and refresh tokens positionally. Three string arguments of the same type are easy to swap without any compiler warning. If the constructor's parameter order changes, the mocks would quietly hand tests the wrong tokens. Each token should be bound explicitly to the parameter it belongs to.

In MockAuthenticationValidator, both TryGetValidTokenAsync and TrySigninAsync return a fresh AuthTokenInfo built from cognitoTokens.AccessToken, IdToken and RefreshToken, passed by position. All three are probably strings, so a mix-up compiles cleanly. Passing them as named arguments (accessToken:, idToken:, refreshToken:) ties each value to its parameter. It keeps the call sites valid if the constructor's parameters are reordered, and it makes a wrong mapping obvious to a reader. I prefer this to introducing a factory helper on the mock, because it changes nothing about behaviour and nothing about the interface.

MockAuthenticationService has the same three construction sites, in TryGetValidTokenAsync, GetAuthTokenInfo and TrySigninAsync, and needs the same treatment. I should check that the parameter names really are accessToken, idToken and refreshToken. A test should pin down that the returned IAuthTokenInfo exposes each cognitoTokens value under the matching property.